The main app ID "tv2live" is typed out as a string literal every time a view model fetches the start config, and again as the interface's default parameter. The same repetition affects the 24-hour token-expiry window and the "FileCache" folder name. These values should be defined once, so a change cannot leave some call sites out of sync.

In this view model, the start-config fetch during setup calls GetStartConfigAsync("tv2live") with a hard-coded ID. That is one of many copies. The login, settings and push-settings view models use the same literal, and so does the default parameter on the data service interface. If the ID ever changes, every copy has to be found and edited, and missing one would quietly load a different app's configuration. I'm putting the ID in a shared Constants class in the Utils namespace as MainAppID. It needs to be a const and not a static readonly field, because C# only allows compile-time constants as optional parameter defaults, and the interface signature uses it that way.

While I'm in here, I'm doing the same for the 24-hour re-login threshold (AuthTokenExpiryLimit) and the cache folder name (FileCacheStorageFolder). Each file that uses a constant needs a using for the Utils namespace. The change is behaviour-neutral, so a test only needs to confirm that each constant holds the value it replaces, particularly that MainAppID is still "tv2live".